Quest objects in the scene should show their "not complete" animation while their quest is still in its initial, untouched state. Today the check looks for a different state name than the one the rest of the game now uses for that stage, so quests can display the wrong look.

In Start, ClickQuest subscribes OnQuestStateChanged to QuestCenter and reads its quest's state. If that state is closed, it sets the animator's "complete" flag to false; otherwise it takes the else branch. OnQuestStateChanged returns early unless the cached curstate is closed. This means it only keeps watching while the quest is still at its starting stage. It then re-reads the state and applies the same test. The quest code elsewhere now treats QuestCenter.qState.none as the starting state. For example, the tree limit check compares quest36 against none. Saved states are probably restored by enum name, so a check against closed no longer matches the starting stage consistently.

I will compare against qState.none in all three places, in Start and in both checks inside the callback. Keeping closed as an alias would leave two names for one stage and could drift from what gets saved. The early-return behaviour stays as it is: once the state moves past none, the object stops updating. A test should check three things. A fresh quest in none gets complete set to false. A state change away from none takes the else branch. A quest loaded in any other state goes straight to the else branch.